When a CS request asks for oil cooling (flags 22 with TOC 2) on a product that has no oil cooler data, the calculation currently crashes on a null coefficient. It should instead return the regular "additional cooling not available" error, -148, like other refused inputs.

In OilCoolerCompressor, the method computing the oil cooler outlet reads ProductRefrigerant.Coefficients?.OilCoolerCoefficient into a nullable local. The comment there admits that it is dereferenced later without a check. So a product lacking oil cooler coefficients produces an exception inside the iteration loop instead of a result. I could throw a clearer exception, but the method already returns a Result<double>. Failing early with AdditionalCoolingNotAvailable fits the existing error path, because a product without these coefficients simply offers no oil cooling. The check belongs before the loop over MaxIterationsForOilCoolerOutletTemperature, and the misleading comment should go.

The error number probably maps to -148 through the existing error catalogue, though I still need to confirm that mapping. The API test table gets a /CS case with i_Flags 22, i_TOC 2, i_TOL 80, i_T0 -30 and i_TC 50 on a product without oil cooler data. It should pin down that the response carries -148 rather than a server fault.